Three test classes each define their own private message-recording listener with slightly different shapes. The scene/UI tests record bare ids, the settings tests record messages, and the resource pipeline tests lock their list and register through helper functions. Only the resource version locks its list, yet messages can arrive from worker threads. I want one shared recording listener that every test suite uses, safe when a message arrives on another thread, so the suites stop drifting apart and reads never race with writes.

Right now the scene and UI test class has its own nested Probe. It registers on the given ids and appends each msgID to a plain List<ushort> without any lock. Load polls probe.heard.Contains(last) inside FrameLoop.RunUntil and then returns the list itself. The dialog test compares probe.heard.ToArray() with { 30931, 30932 }. The settings tests keep a near copy that stores whole MessageBase objects. The resource pipeline tests have a third copy with a lock, a Has helper, and separate Listen/Unlisten functions. The duplication is a nuisance, but the real problem is that some of these ids are probably sent from worker threads. An unlocked List.Add racing with Contains or ToArray can throw or give a torn read.

I'll pull out one public Probe that stores MessageBase objects in order, locks the list on every add and read, and offers Has(id) and an Ids() snapshot array. I keep Stop() and constructor registration, since the scene and settings tests already rely on them. I store full messages rather than ids because the resource tests cast heard[0] to ObjectMessage to inspect the order, and ids alone can't serve that. In this file, Load switches to probe.Has(last) and returns probe.Ids().ToList(), which needs System.Linq. The dialog assertion compares against probe.Ids(). The resource tests swap Listen/Unlisten for the constructor and Stop(), and got becomes heard.

One edge case is worth a look. Direct reads of the public heard field, such as Assert.Empty(probe.heard) here, bypass the lock. They are fine only where nothing else can be writing at that moment. The existing assertions on order and presence should keep passing unchanged, and that is what pins the behaviour down.